When a battle starts, heroes who begin off stage should sit on the common switch cooldown. Their portraits should count it down, and tapping them should not switch until it ends. Today the common CD action plays once per benched hero but is not tied to that hero. Both PvE and PvP need fixing.

At present, StartEnterCD in HeroTeamMgrBase and its PvP counterpart in HeroPvpTeamMgr loop over curPlayers. For every hero other than curPlayer they call PlayAction(commonCDTime). That plays the same common CD entry once per benched hero, and nothing links it to the hero's own CDTimeId. So the portrait's cdNum probably never shows, and IsCooldownFinished for that hero reports it ready at once. What I want is to start each benched hero's own CD by calling StartCD with Hero.dic[heroID].CDTimeId for commonCDTime milliseconds. I need to make the same change in the PvP manager, through PvPManager.Instance.ActionManager.

For tests, the PvE test should start with 101 on stage and 102 benched. It should then assert that 102's cooldown is not finished, that _players1/cdNum is enabled, and that tapping the portrait leaves Hero.heroID at 101. The arena test currently faces a rival who may defend with only one hero, so I should give the first rival a second defender (101 or 102) in DefendArray. Then, after the countdown, I can check that the rival's benched hero is on cooldown in the PvP ActionManager.